The temperature data source lookups refer to FormClimatology.string_4, a name that says nothing about what the array holds. That makes the source-name mapping hard to read and maintain. The field should have a descriptive name, with behaviour left exactly as it is.

GetTempDataSourceName chooses a display name from FormClimatology.string_4 by index. It starts with entry 0, picks entry 1 when TempDataSource is 1, and picks entry 2 when it is 2. SetTempDataSourceFromName goes the other way: it passes the same array to AppHelpers.FindPrefixIndex with 4 as the third argument, and it assigns the result to TempDataSource only when the result is positive. Both methods use the array as the list of temperature data source names, so I am renaming the field to TemperatureSources. I keep the indexing, the FindPrefixIndex call and the num > 0 guard as they are. The existing comment already covers the case where an index of 0 and a failed lookup both map to source 0.

The field is declared in FormClimatology, so its declaration and any other users, probably including ResetTexts, have to be updated in the same step. Nothing changes at runtime. A test should round-trip each source through GetTempDataSourceName and SetTempDataSourceFromName. It should also check that an unmatched name sets TempDataSource to 0.